Several test classes carry their own private copies of the same GUI-driving steps. These include opening an entities' table the way the ribbon's Table Edit does, and running a Create from Excel job. The copies differ in small ways: one cannot expect messages, and one does not cancel a form left open after a refused list. In the follow-up tests, each table test casts the form and spells out the expected message array by hand. The wanted outcome is one shared way to do each job, so tests read alike and behave the same.

Right now the follow-up tests for the wells and reservoirs tables each call AsUser with a lambda that runs fMainForm.GUIEditEntities(list, True, False). Each one then casts the form to TableEditWellSegmentForm or TableEditReservoirForm and passes Expected:={...} for the validation message. TableEditTests has a private EditInTable(Of T) that wraps exactly this. It is private, though, and takes no expected messages, so these tests could not use it. The same split exists for Create from Excel: AggregateImportTests and ImportJobTests each have a helper. Only the aggregate one cancels the dialog when a refused list leaves it open, and only the import one builds the workbook and range itself.

I'll move EditInTable into the TestProgram module as a Friend function. I'll add a ParamArray Expected so a caller can name the messages inline, and keep returning the DialogResult. CreateFromExcel moves there too. It takes the Folder, since it no longer lives on a class that has one. It also takes the visible-then-cancel step, which is harmless when OK closes the form. I'm not widening AsUser itself, because the cast and the GUIEditEntities call are the repeated part. With EditInTable shared, the two table tests in this class shrink to a typed lambda plus the message text: "Please enter a valid fraction between 0 and 1." and "Please enter a valid number.". The grid checks inside the wells test (scroll position, row headers width, TypeIn refusing "abc") stay as they are.

The edge case I need to watch is the ParamArray. Callers that expect no message, like the existing TableEditTests ones, must still get an empty array, and a stray message must still fail the test. The tests themselves pin the behaviour down. Each table test must still see exactly its one message and still leave Taken false. The aggregate import tests must still report the same counts after the switch.